Legacy Web Forms views named with the "~LormeVexUI/" prefix do not open. A name like "~LormeVexUI/Edit/Default.aspx" should resolve to "Edit/Default.aspx" under the UI folder. Today it becomes a garbled path, so these edit and admin pages fail to load.

The view engine takes the view name, drops a fixed number of leading characters, and passes the rest to LormeVexServer.UriSupport.ResolveUrlFromUIBySettings. It drops 7 characters, and the comment above it says the same. But "~LormeVexUI/" is 12 characters long: the tilde, the eight letters of "LormeVex", "UI" and the slash. So the current code keeps "exUI/" and everything after it, and the path it resolves points to a file that does not exist. The prefix name probably changed at some point, and the hard-coded count was never updated.

The smallest fix is to skip 12 characters and correct the comment to match. Taking the length from the prefix string itself would keep the two from drifting apart. I'll still check how the early return above decides which names reach this point. That check should guarantee the name starts with the full prefix, because a shorter name would make Substring throw.

A test should confirm that "~LormeVexUI/Edit/Default.aspx" yields a LegacyWebFormsView whose path is "Edit/Default.aspx" resolved under the UI folder.